When a player tries an option change without enough option-change stones, the game should offer the missing stones at their gem price, buy them once the player agrees, and then go ahead with the change. Today the missing stones are requested with no price or count shown, and the change may never follow. If the player has no gems, the purchase must be refused and no change sent. A gear transfer that is one mark short should likewise offer that mark for gems and finish the transfer. Tests should cover both flows.

Right now `EquipOptionChangeController.CheckCondition` returns true when the held stones cover the need. Otherwise it calls `ItemManager.BuyItem(OPTION_CHANGE_MAT, need - held, …)` straight away and runs `retry` if the callback reports success. The player never sees a price and never picks a count. Also, the `ItemProtocol` switch routes `Item.Transfer` and `Item.BuyTransferMaterial`, but it has no case for `Item.BuyItem`. So the response to that purchase is probably never handled, the callback probably never fires, and the change that should follow the purchase is never sent.

I want option change to buy stones the same way a material select buys a missing material. That means `UICount.BuyCashItem` with `PriceType.Gem` and the stone's `PriceGem` from its `ItemTableInfo`. Inside its callback I call `BuyItem` with the count the player chose, and inside that callback I retry. I keep the existing `retry` path rather than sending the option change myself after the purchase. `CheckCondition` then runs again with the new stock, so a player who chose too few stones is simply asked again, and the held-versus-need rule stays in one place. I also update the doc comment so it no longer says the player merely "is told".

For the missing response, I add `Item.BuyItem` as a second case on `ReceiveItemBuyTransferMaterial` instead of writing a new receiver. Both are "bought an item for gold and gems" replies, so the existing handler probably applies the new item count and the currency totals correctly. I still need to confirm that the `BuyItem` payload has the same shape before relying on this. A separate handler would duplicate the same parsing for no gain.

The failure case matters. If the player holds no stone and no gem, the server answers with error 9702. `BuyItem` reports false and `retry` does not run, so no `Item.OptionChange` goes out. The later check that an item with no options is refused, and that `_btnChange` stays disabled, must keep working after this. For transfer, the third transfer is one mark short. The game should ask "Buy the 1 missing transfer mark(s) for 20 gems?" and then send the transfer. The test host's game server has to charge gems for the missing marks and report it, for example "spent 0 mark(s) and 20 gems (20 for 1 missing mark(s)); gems 20". The first transfer should read "(0 for 0 missing mark(s))" with gems at 40. That server-side logging lives in other files that I still need to change and check.

The test setups change as well. Option change now starts with only two stones plus `GAME_START_GEMS=10`. That is enough for one purchase after the lock raises the need to 2 and leaves one stone held, and then nothing is left for a second purchase. Transfer needs a fourth glove so that a third transfer happens after the two marks are used up. Because `environment` now carries two values for option change, it becomes an array.

The option-change test should fix the order of these log lines: the price button reading "10", the server buying 1 stone for 10 gems with 2 held and 0 gems, the change of item 6, the gem display showing 0, then the 9702 refusal and the "no option" message. It should also assert exactly two `Item.OptionChange ` sends, which proves the refused purchase triggers no third send. The transfer test should check the prompt text, the third transfer of item 8, the gem display reading 20, both spend regexes, and exactly three `Item.Transfer ` sends.